DCWorldScaleFix breaks when a parent is scaled to zero on some axis. The zero world scale gets divided into, which corrupts the child's local scale on that axis. When the parent is scaled back up, the child should still end at the intended world scale.

In Update, once the current lossyScale drifts from worldScale by more than tolerence, the code multiplies each localScale axis by worldScale over lossyScale. If a parent is scaled to zero on an axis, lossyScale on that axis is zero. The division then gives infinity, or NaN when the target is also zero, and that value is written into localScale. It stays there after the parent recovers, because later ratios computed from it are also broken.

I am guarding each axis on its own. A zero axis keeps its local scale by using a factor of 1, and the other axes are still corrected. Skipping the whole update would leave the nonzero axes wrong. A tiny epsilon is unnecessary, because only an exact zero divides badly.

The test should scale the parent to (0, 4, 4) and expect the x axis unchanged while y and z become 0.25. It should then scale the parent back to 4 and expect x to settle at 0.25.